The dataflow transform that turns a function body into schematics mishandles ordinary variable references. Plain variables are not found when it works out weak dependencies, creates copies for arguments and outputs, or expands variables that point to other expressions. Arguments of calls that are handled as a whole are then also counted as reads of the enclosing component. `parallel_do`/`serial_do` kernels that are not local functions of the block are not rejected cleanly. State left over from an earlier compile can leak into a recompile. Variable-based programs should produce correct schematics.

Right now every place in this transform that wants "a reference to a named variable" tests `symbol.type == SymbolTypes.ArrayIndexer`. This happens in the weak-dependency grouping (in both places it is computed), in the copy creation for function-call parameters, in the `parallel_do`/`serial_do` kernel-argument check and output copies, in argument copies for the other call path, and in the expansion branch. The expansion branch also pairs it with `SymbolTypes.Scalar`. Plain identifiers are `SymbolTypes.Variable` nodes, and declarations are `VariableDecl`. So these checks mostly never fire for ordinary variables. Weak dependencies stay empty, no local buses are registered for variables passed to or returned from calls, and variables pointing to other expressions are not expanded. I am switching all of these to `Variable`, and using `VariableDecl` in the expansion branch. `GroupBy(n => n.GetVariableName())` and the grouping logic stay the same.

The substitution code in the code factory must follow. Once these nodes are plain variables, any `ArrayIndexer` symbols that still reach substitution need to go through the same mapping lookup as `Function`. So I am adding that case next to `Function` rather than leaving indexers unmapped. The modular component's assignment generation is also being keyed on `ComponentFlags.GenerateAssignment` instead of `SupportsGenerateCodeBlock`. That probably needs a check that every component which should emit an assignment sets that flag.

Next is the visiting order. The RNF expression is currently visited `ChildrenFirst`. That means a call's argument nodes are processed, and recorded as reads of the enclosing component, before the call itself is handled. When `ProcessExpression` then takes the call as a whole, those arguments are already wired twice. Switching to `ParentFirst` lets the call be seen first. Returning false from the callback then stops descent into its arguments. I still need to make sure every branch in `ProcessExpression` that does want its children visited returns true. `ConvertToRNF` still runs before the visit, so the normalised shape assumption holds.

For `parallel_do` and `serial_do`, the last argument must be a function handle, and it must be a variable. Fusing the kernel into the layout only makes sense if that name is a local function of this block. So after taking the name I check `contexts.FindBusForVariableInTopContext`, and I throw `NotSupportedException` when it is not found. This matches the existing not-a-variable case, so callers keep one failure mode. I would rather not invent a fallback path for non-local kernels here.

In the recompile loop, `LocalContext.reductions` is already cleared, but the rest of `LocalContext` is not. Symbols left from the previous compile can then resolve during the rebuild. I am clearing the whole local context before `Contexts.SaveState()`. Clearing reductions first is redundant but harmless. The save and restore in `finally` still brackets the compile, so a failure does not leave the contexts half-built.

Tests should pin down several things. A scalar variable read only inside a loop should be detected as a weak dependency, and a variable written by one call and read by another should get a single output bus and no duplicate reads. A nested call such as f(g(x)) should wire x once. A `parallel_do` whose kernel is a local function should fuse, while one with a non-local kernel should raise `NotSupportedException`. A function compiled twice should produce identical schematics both times. The comment above the first weak-dependency query still says array-typed symbols only, and it should be reworded to match.